The example program, run with a directory and a user, opens the MINEVIA and BRALAZO databases there and prints whether each is valid and what access rules the user has. The code for the two versions is copied almost line for line, and each copy spells out the six rule flags by hand, so any change to the flags or wording has to be made twice and can drift. I want both versions reported the same way from one place. I also want a single failure message that names the directory when either database cannot be created or opened.

Today Main runs two separate using blocks. The first opens a MINEVIA.DBController on MINEVIA.sdf, prints a MINEVIA-specific error and returns 1 if Initialize fails, then prints IsValidDatabase and a long hand-built string naming IsFentetiaApp, CanChangeEQ, CanChangeProfile, CanChangeTechnology, CanCreateNewTuning and CanTurnFentetiaOff. The second block does the same for BRALAZO.sdf. The only real differences are the controller type, the file name and the label, so the duplication is the whole problem.

The obvious fix is a shared helper, but the two ACCESSRULES types belong to different namespaces and probably share no interface, so a helper cannot take either one as a typed parameter. Adding an interface to both would touch the data classes just for an example program. Instead I pass the rules as object and list its public properties by reflection. I keep those whose names start with "Is" or "Can", because both versions name their flags that way. The helper also takes the version label, the validity result and the user, so the null case still prints "no access rules for" the user. I still need to check that neither ACCESSRULES type has some other property starting with "Is" or "Can" that would slip into the output.

To share one error path I nest the two usings and initialize both in a single condition. That means both controllers are open at once, where before the first was disposed before the second opened. Because of the short-circuit, BRALAZO is not initialized at all when MINEVIA fails. The message becomes "the databases in" plus the directory "cannot be created or opened", so it no longer says which one failed. I accept that for an example program. The rules line also changes shape: flags come out as space-separated name and value pairs without commas, in whatever order GetProperties returns. That is usually declaration order but not promised. A nullable flag with no value prints as an empty string after its name. I need a using for System.Linq for the Where and Select calls.

A check should pin that both versions still print a "valid:" line and either the "no access rules" text or a "rules:" line naming all six flags with their values. For BRALAZO, the new tests expect a user that yields the values 0, 0, 1, 0, 0, 1, which the output should show. It should also pin that a directory where the databases cannot be created gives the combined message and exit code 1.